Several geometry helpers in the Pstyle common code put a result into a throwaway local and then return that local on the next line. This adds noise and reads differently from the matching helpers in the Core common code. Clean these methods up so they read plainly, with no change in behaviour.

In this file, three places assign a value to a local only to return it. The angle routine converts ttt with Angles.RadianToDegree into ang2. GetAngleOnEllipse stores Angles.CalculateLineDegree of rect.Center and pos in ang. The length routine stores CalcAccurateLength's result in dist after clamping approx. RotatePoint also creates a center variable just to pass PointD.Empty to RotatePointBase. None of these locals is used again, so I can return each expression directly and pass PointD.Empty inline. Nothing is reordered, and the clamping of approx up to 2047 stays where it is.

The same tidy-up is happening in the Core common helpers. There it also drops an unused length variable and redundant double casts, so I want this file to match that style. This is a pure refactor, so existing tests of these helpers should pass unchanged. The only point to confirm is that the returned values are identical.